Several test classes each keep their own private helper that creates a fresh .ftrs database in the test folder, and most then create a new model in it. The copies differ only slightly, such as in how the file is named or whether the database already exists. The forecast job tests have one of these copies. I want every suite to create its database, and its model in a new database, the same way that File > New FTRS and New Model do. Then the setup is written once, can't drift between suites, and new tests don't paste yet another copy.

Today ForecastJobTests has a private shared NewModel(Folder). It combines the folder with a fixed "Forecasts.ftrs", calls FutureApp.CreateFtrsDatabase, opens the database with FutureApp.FutureDatabaseFromAddress, and hands it to fMainForm.CreateNewModel under the name "Field F" in folder "1". ImportJobTests, ExplorerTests and MapLayoutJobTests each have their own variant of the same steps. I am adding two shared functions to the TestProgram module. NewDatabase(Folder, Name) creates Name.ftrs in Folder and returns it. NewModelInNewDatabase(Folder, Name) creates a model called Name in a new database of the same name. This suite's copy can then go.

Each of the five tests here (VariantAndRollUpForecastDefinitionsAreKept, CalculationIsCancelledFromItsProgressWindow, ReservesByWellByReservoirAndForASelectionFollowTheDeclines, SpectreViewerMergesTimeStepsIntoANewSpectre, ImportedVfpTableIsShownInThePipelineViewer) calls NewModelInNewDatabase(Folder, "Field F") in place of NewModel(Folder). The model keeps the name "Field F" and the folder ID "1", so the model and its runs look the same as before. One thing does change: the database file becomes "Field F.ftrs" instead of "Forecasts.ftrs". I could keep a thin wrapper here that passes a separate database name. That would bring back a local helper for a file name nothing cares about, so I won't. I still need to check that nothing in these tests, or in what they drive, looks up the database by the literal "Forecasts" name. Probably nothing does, because the tests reach the database through M.Database and M(False).

On edge cases: the name contains a space, and Path.Combine and the .ftrs creation should handle that, as ExplorerTests already uses "Searched Field". Each test here creates exactly one model in its own RunInProgram folder, so tying the database name to the model name cannot collide. MapLayoutJobTests is different. Its second model used to share "Maps.ftrs" with the first, so there ModelWithMapShown will take an optional database, and the test that builds "Unlaid" will pass Source.Database so both models stay together. The Path import in this file is still needed, since ImportedVfpTableIsShownInThePipelineViewer writes well.vfp with Path.Combine.

Alongside this, ImportJobTests drops its instance NewDatabase(Name) and calls the shared one with its Folder. ExplorerTests drops NewModelInNewFtrs and uses NewModelInNewDatabase with m_Folder. Its reserves test also stops building the address by hand and calls NewDatabase(m_Folder, "Reserves"). A private helper with the same name as the module function would be confusing, so removing every local copy matters, not just the calls.

I am not adding new tests. The existing ForecastJobTests are the check: they should pass unchanged, which confirms the shared helper builds a model these tests can calculate, save with FileSaveFromGUI, and open forecasts, spectres and VFP tables against. The other changed suites should be run as well, above all the MapLayout test that now shares one database between two models.